Normalizing an array onto a target range that does not start at zero gives wrong results. Arrayx.Normalize(array, 20f, 30f) on { 0, 5, 10 } should give { 20, 25, 30 }. Instead the output starts at 0 and only the top is capped at the maximum, so the lower bound of the requested range is silently ignored. This has to be correct on every path the routine can take: the plain loop, the SIMD loop with its scalar tail, and the threaded workers used for large arrays. Otherwise results would depend on array size.

Each normalize path computes (value - Low) * Scalar and then caps the result at Maximum. The path can be the scalar loop, the vectorized loop, or the worker classes TNormalizeFloat and its SIMD sibling that run on threads. The scalar comes from Mathx.NormalizeScalar(fLow, fHigh, fMinimum, fMaximum). That probably yields (fMaximum - fMinimum) / (fHigh - fLow), which makes the span the right width. But nothing ever moves the result up by fMinimum. With a target of 0..Maximum this was invisible. With 20..30, a value at Low comes out as 0 instead of 20. The class summary even documents the mapping as "onto 0..Maximum", so the gap is in the formula, not only in the callers.

The fix is to add fMinimum after the multiply on every path, before the upper clamp. An alternative would be to fold the offset into Low, by shifting Low by -fMinimum / Scalar. That divides by a scalar that might be zero and adds rounding, so a plain add is simpler and matches the vector form: Vector.Add with a broadcast vMin sits between Multiply and Min. The clamp has to stay after the add, because the top cap exists to absorb float rounding just above fMaximum, and the offset must be counted before that comparison.

The worker classes get their parameters through setters, so they need a Minimum setter and a backing field. Both thread-spawning sites in the caller must then assign ta[i].Minimum = fMinimum next to Low, Maximum and Scalar. If I miss an assignment, the field defaults to 0 and that path quietly keeps the old behaviour. The SIMD worker's Execute needs its own broadcast minimum vector. The scalar tail after the vector loop also needs the same + fMinimum, or the last few elements would disagree with the rest. I'll update the comments and the class summary to describe Minimum..Maximum.

On edge cases, there is still no lower clamp. A value below Low now gives a result below Minimum instead of below zero, and it is kept. I'm leaving that as it is and saying so in the comment. A target minimum of zero behaves exactly as before, so existing 0-based callers are unaffected.

A test should hit both a small array and one large enough to go through the threaded path. I'll use 65536 elements, which I expect exceeds the threading threshold but should confirm. Normalizing { 0, 5, 10 } onto 20..30 must give { 20, 25, 30 }. For the large array, set one element to 10 and leave the rest at 0. Then the first and last elements must be 20 and the set one 30. Checking the last index matters because it may land in a different strip or the scalar tail.